On the individual screen, if I pick a department, choose an employee from the list, add a new salary in the salary adjustment panel and press OK, the new salary is not recorded in that employee's history. Choosing an employee from the list and adding a salary should save it alongside the existing entries, as you would expect.

In the editor, Edita does more than fill in the records to edit. It replaces its own selecionados field with the collection passed in. Code that fetched the earlier collection before an edit was requested, which is probably the handler behind the individual screen's list and its salary panel, still holds the old object. The salary is then added to one collection while OK saves the other, so the change is lost. My fix is to keep one collection for the editor's whole life: clear selecionados and add the new records to it. Existing references then see the current records. I could instead make every holder fetch the collection again after each edit, but that puts the burden on every caller and would be easy to miss again. There is one edge case. If the caller passes selecionados itself, clearing it first would leave it empty, so I skip the copy when registros is the same object. I'll note this contract in a doc comment.

The test should drive the real flow: select department 2, click row 1 of wkGridFuncionarios, set the date and value, press adicionarButton, then okButton_Click. It should then assert that the employee's history has the existing 01/01/2025 2600.00 entry followed by 01/08/2026 2800.00.